On the game over window, the left and right arrow buttons for the hits list and the achievements list do nothing when pressed. Each press should move its list sideways by one entry, stopping at either end, so players can see every hit and achievement they earned.

Today HitsLeft, HitsRight, AchivLeft and AchivRight in GameOverWindow_UUI have empty bodies, so the buttons are wired to nothing. The window already holds HitScroll and AchievementScroll, plus the CreatedHits and CreatedAchievements collections. That gives me what I need: I can move horizontalNormalizedPosition by one entry's share of the 0..1 range, which is 1 divided by the item count. I'd rather use one small shared helper that takes the scroll rect, the slot count and a direction than write four near-identical bodies. Measuring content width or element positions would be more exact but takes more code for a simple arrow press.

I clamp with Mathf.Clamp01 so repeated presses stop at the ends instead of overshooting. Since the step is computed as _step / (float)_slots, an empty list gives an infinite step. I should check whether these buttons can be pressed with no entries, and probably guard against that. I should also test that one press moves one slot and that the position stays within 0..1 at both ends.